A Succession record's CreatedBy is overwritten with whoever saved it most recently, so the original creator is lost as soon as anyone else edits it. CreatedBy should record the user who first saved the record and stay fixed on later edits, while Company keeps updating as before.

Today OnSaving on Succession looks up the current user with Session.GetObjectByKey<User>(SecuritySystem.CurrentUserId) and, whenever that returns a user, writes user.Oid.ToString() into _CreatedBy. Because OnSaving runs on every save, the field really tracks the last saver, and the doc comment even says so. The fix is to also require Session.IsNewObject(this), so the stamp happens only on the first save. I'm keeping the null-user guard, so with no resolved user the previous value still stands. Company stays as it is: it is rewritten on every save. I'll update the summary to say that.

The same pattern, CreatedBy or CreatedDate stamped on every save, exists in Objective, Appraisal and the competency classes. They need the same guard so behaviour is consistent. A test should save a Succession as one user, then switch to another user in a fresh UnitOfWork, edit, and save again. It should assert that CreatedBy still holds the first user's Oid and that Company is still set.